Payroll Quick Entry cannot be opened from the Trends application menu. It should appear under Applications → Payroll, launching its main form like the other modules, so payroll staff can reach quick entry from the same menu as everything else.

The shell keeps a static list of ModuleEntry records. Each record ties a TopMenu, MidMenu and BtmMenu position and a caption to a StartupForm name and a Create factory that builds the module from the IBusinessLogic instance. Payroll Quick Entry has no record in that list, so the menu has nothing to show or launch for it. The fix is one more entry in the same style: TopMenus.Applications, MidMenus.Payroll, BtmMenus.NewPayrollQuickEntry, caption "Payroll Quick Entry", StartupForm "MainForm", and a factory that constructs TrendsPayrollQuickEntry.TrendsPayrollQuickEntryModule with the business logic. I'm using the table rather than special-casing it in the menu code, because every other module is wired this way.

I still need to check a few things in the rest of the project. The BtmMenus.NewPayrollQuickEntry value must exist. The module class must take a single IBusinessLogic argument. The quick-entry project must be referenced by this one. I should also confirm that no other entry already claims that BtmMenu slot. A test should resolve the entry by BtmMenu and check that Create returns a TrendsPayrollQuickEntryModule whose startup form is "MainForm".